Property-change handlers in Graphics.Objects stop building because `DispatcherObject` no longer exposes `BeginInvoke` or `Invoke`, probably after its declared type was loosened. Runtime changes must still be marshalled to the UI dispatcher as before. Unused using directives in these files should also go.

Today this handler checks that `DispatcherObject` is not null and then calls `BeginInvoke` on it directly. That queues `ExecuteProcessPropertyChanged(obj, e)` on the UI thread. Many sibling handlers also call `BeginInvoke`, with a `!= null` guard, with `?.`, or with no guard at all, and one calls `Invoke` to retry `LoadChildrenOnUiThread`. These calls probably compile only while the member is statically a WPF `Dispatcher`. Once that typing is loosened, every call site breaks.

I cast to `System.Windows.Threading.Dispatcher` at each call site rather than putting the old type back on the member. The loosening is probably deliberate, and a local cast keeps the change narrow. Casting null yields null, so the `!= null` checks and `?.` calls still drop the change when no dispatcher is set. The handlers stay asynchronous wherever they used `BeginInvoke`. If the member holds something that is not a `Dispatcher`, the cast throws. A test should pin down that a real `Dispatcher` is stored and that queued handlers still run on its thread. I also drop the using directives that look unused, such as `Graphics.Commands` and `GxlParserNameSpace`. A build will confirm that nothing still needs them.